When the server sends a main window and leaves out some of its parts, the decoded window has null lists for views, widget changes, binary data and perspectives. The same happens for ribbon tabs and menu items. Width and height come out as 0, which reads like a real size. Every consumer has to guard against null and guess what 0 means. Missing lists should come out empty, and a missing size should be clearly "no size".

Right now NMainWindow declares Views, WidgetChanges, WidgetBinaryData and Perspectives as plain auto-properties with no initializer. When a message from CommandAnswer.FromJson omits them, they stay null. Width and Height default to 0, so "the server said nothing" looks the same as "the server asked for zero size". NRibbon.Tabs and the menu's Items have the same null problem. I could add null checks wherever the lists are iterated, or make the sizes nullable. Both options spread the fix across every caller and, for the sizes, change the type. Giving the properties initializers instead, empty lists and -1 for the sizes, fixes it once at the data class. The deserializer probably overwrites the initializer whenever the field is present. -1 is safe as a sentinel because a real size is never negative. Whatever applies size still needs a look, so that it treats -1 as "leave alone".

A test should decode a minimal GUI message: one main window with a ribbon tab that has only a Tag. It should assert that all the lists are empty, including the tab's Items, and that Width and Height are -1. I'll also note the -1 convention in the class summary.